In the filter that selects contracts by client and by the client of their ServiceBox, the local variable for the ServiceBox-client condition has a garbled name, ffServklientice. It should be renamed to something readable that says what it holds, so the filter code is easier to follow. Behaviour must not change.

The method builds a filter with two conditions. One matches the contract's own client against id_Client through ff_Client. The other matches a client id against id_ServiceBoxClient and is wrapped twice: ff_Service leads to the ServiceBox, then ServiceBoxFO.ff_Client leads to that ServiceBox's client. Both conditions come from ContragentFO.ff_idclient.CreateField with CompareStringVariants.Equal. The second condition sits in a local called ffServklientice, a jumble of "Service" and "klient". That name makes the intent harder to see, even though the comment beside it explains the wrapping.

I'm renaming it to ffServiceBoxClient, which matches its source parameter id_ServiceBoxClient and sits naturally next to ffClient. The change is only the declaration and its single use inside the nested Wrap call, so the filter it builds is the same. No test should change. At most, an existing test of this filter should still produce the same conditions. Elsewhere, the GetGroupDetails delegate's parameter is being renamed from id_Client to id_Group in the same spirit.